The mode selection popup's reset helper is called ResetStorePage, though it has nothing to do with the store. It only hides the popup's patches and mode cards before they are revealed. The name misleads readers and should describe the popup it belongs to.

In SelectModePopup, OnEnable subscribes to the coins event and updates the cash text. It then calls ResetStorePage to scale TopPatch, BottomPatch and the modes to zero, and starts the Open coroutine that reveals them in turn. The name is probably carried over from a store page. Here it says the wrong thing about which screen is being reset. I'm renaming it to ResetModePopup, which matches the class, and updating the single call in OnEnable. The method is private and seems to be called only there, but I should search the project for other references to be sure.

The body and the call order stay as they are, so runtime behavior is the same. The season page has the same ResetStorePage copy. I'm renaming it alongside this one to a season-specific name, and fixing other small misspellings elsewhere in the same cleanup, rather than sharing one helper. A test only needs to confirm the popup still opens with its elements hidden and then revealed, and that the project compiles.